In GetAssetBundle's coroutine GetABIE, the local that holds the resolved asset-bundle name is called `_name`, right beside the parameter `name`, which is the asset name. The two differ only by an underscore. The method uses both, often in the same expression, such as the dictionary lookups and LoadAsset calls. That makes it easy to mix up which one is the bundle key and which is the asset key. I'd like the local to have a name that says plainly it is the bundle name, with no change in behaviour, so that future edits to this lookup are less error-prone.

GetABIE takes an asset name in `name`. A switch maps it to a bundle name. For example, "xyplan" maps to "UIPrefabs", "SignInUI" to "LoginTweenUI", and anything unlisted falls back to `name` itself. The result is stored in a local called `_name`. That local then builds the WWW path, which is `streamingAssetsPath` plus the lowercased name plus ".unity3d" when it contains "_asset", or plus "_prefab.unity3d" otherwise. It also serves as the lowercased key into `assetBundleDic`. The original `name` is used separately as the key into `assetBundleObjDic` and as the argument to LoadAsset.

The trouble is purely readability. In a line like `assetBundleObjDic.Add(name, assetBundleDic[_name.ToLower()].LoadAsset(name))`, the two identifiers look almost identical but mean different things: one is the bundle, the other is the asset inside it. Swapping them would still compile and would only fail at runtime with a missing key or a null asset. Renaming the local to `bundleName` makes the role of each visible at every use.

I considered renaming the parameter instead, for example to `assetName`. But the parameter is part of the method signature, and I'd rather keep this change contained to the method body. Every caller passes it positionally, so renaming it would be harmless, but it isn't needed to remove the ambiguity. I also thought about pulling the switch into a separate mapping method or a dictionary. That would change the structure, and it's more than this cleanup calls for. A pure rename of the local keeps the control flow, the switch cases, the path format and the dictionary keys exactly as they are.

The rename has to reach every use of the local. That means each assignment in the switch, including the default, the `Contains("_asset")` check, both URL constructions, the `ContainsKey` and `Add` on `assetBundleDic`, and both indexed lookups in the `assetBundleObjDic` branches. If I miss one, it simply won't compile, because `_name` will no longer exist, so the compiler catches omissions. I need to make sure `bundleName` doesn't already exist in scope or as a field the local would shadow. I should also leave `name` untouched everywhere it is currently used, since it means the asset, not the bundle.

No behaviour changes, so a test only needs to confirm equivalence. For a mapped asset such as "HelpUI", the coroutine should request "helpprefabs_prefab.unity3d" and register the bundle under "helpprefabs". For an unmapped name containing "_asset", it should request that name lowercased with ".unity3d". In both cases `assetBundleObjDic` should end up keyed by the original asset name, and a second call for the same asset should overwrite the stored object rather than adding a duplicate.